A note's Collection property currently casts its ParentCollection to ParentNoteCollection. Notes that live in the parent/child note tree, NoteCollection2, cannot reach their owning collection this way. Notes should expose that tree collection directly, so code working from a single note can use the tree's parent/child behaviour.

Today the Note constructor passes the DataViewRecordList on to the base class and does nothing more with it. The Collection getter then casts ParentCollection to ParentNoteCollection. Notes are now held in NoteCollection2, which is moving from DataViewRecordList to ParentChildGrid. For those notes the old cast is wrong, and it probably throws or yields a useless object. I'll make the getter return NoteCollection2 instead. I'll also set ParentCollection to baseCollection explicitly in the constructor, before the NoteItemId check, so the property is filled in however the base class handles it.

The property's type changes, so every caller that treats note.Collection as a ParentNoteCollection needs a look. The setter probably needs to match the new type as well. If a note is ever built with a list that is not a NoteCollection2, the cast will fail, and I need to check whether anything still does that. A test should build a Note from a NoteCollection2 and assert that Collection returns that same instance.